In the test host, blank components still leave gaps that show up when a run is played through. Sound-list fields typed as arrays of AudioClip stay empty unless a length has been listed for that exact field, so code that picks a clip from the list finds nothing there. Renderers on the host-built title, HUD, popups, loaded prefabs and obstacle prefab have no material at all. Every sound list should hold a couple of blank clips and every renderer should carry a plain material, so that runs play through without errors.

Today the filler walks a component's fields. For an array field it keeps the array if it is non-empty. Otherwise it makes a new one only if "Type.field" is in the lengths table, and then fills each null slot with make(). An AudioClip[] not named in the table stays as it is, often null or empty. The sound code probably indexes or picks at random from these lists, so it fails on an empty one. Listing every sound field by name in the table would be brittle. Instead, when the table has no entry I use a default of two clips for any AudioClip[] field, so both the TryGetValue path and the default share one n > 0 check. Table entries still win. An already non-empty array is still kept and only has its nulls filled.

Renderers with no sharedMaterial are the second gap. Anything that reads or tints a renderer's material would hit null. I am adding a paint helper that walks all renderers under given roots, inactive ones included. It gives each renderer that has no material a new Diffuse material named after its object, and leaves existing materials alone.

The host code that builds the scene needs to call paint on the HUD root before it is deactivated, on every object once the title is wired, and on loaded resources, popups and the obstacle prefab. Tests should check that a run with pickups, obstacles and popups throws no exceptions, and that sound lists hold two non-null clips.